Picking an avatar on the start menu has no real transition: the chosen character simply appears, and nothing stops a player from tapping other buttons while the screen changes. The avatar should visibly move for about 0.45 s and then fade into the chosen image over about 0.2 s. Taps should be ignored until that finishes, and only then should the first question be usable. This makes the selection feel deliberate and prevents stray input mid-transition.

The start menu tests tap Btn_Mia or Btn_Tom, wait 0.5 s and then expect the chosen image, the first question, or that Answer can run straight away. That timing assumes the selection is more or less instant. With a 0.45 s move followed by a 0.2 s fade, the transition lasts about 0.65 s. At 0.5 s the tests would land mid-animation, while input is still blocked, so Answer and the assertions would fail or be meaningless.

The test that covers choosing Mia should pin down the new behaviour rather than just wait past it. At 0.55 s, which is after the move and inside the fade, the full-screen blocker Img_Disable_Screen must be shown. That proves taps are blocked during the transition and not only at its start. After another 0.45 s, 1.0 s in total and safely beyond the 0.65 s end, the blocker must be gone, and the chosen image and the question text must be present with Btn_Tom hidden. Checking at the boundary values themselves would make the test brittle against frame stepping, so I leave margin on both sides.

The other avatar tests, covering Tom saving male, going back through answers, Mia reaching the timeline button, and pre-set choices, don't care about the animation itself. They only need to begin answering once it has finished, so I raise their wait from 0.5 to 1. I prefer that to restating the blocker assertions in each one. The scene probably needs the blocker object and the animation wiring, and that still needs a look.